Other components in the analyzer, and the data they exchange with it, refer to sub-instrument kinds by names the SubInstrumentType enum does not know, such as Annex, Exhibit, Schedule, Definitions, TableOfContents or Recital. Those names cannot be expressed or parsed today. The enum should accept them so callers compile and values map correctly.

Right now SubInstrumentType only has TITLE_ZONE, INTRODUCTION, RECITALS, ARTICLES, FINANCIAL_STATEMENTS, UNKNOWN, BODY_DOCUMENT and SUB_DOCUMENT, plus NONE as an alias for UNKNOWN. Any code or stored text that says Annex, Appendix, Exhibit, Schedule, Definitions, KeyTerms, Heading and the like has nothing to bind to. The sibling enums in this namespace, the location, provision-kind and numeration-style ones, are getting the same kind of extension, so this one should match. Some of the missing names are really other spellings of existing kinds. GeneralProvisions, Provisions, ProvisionsOfAgreement and Articles all mean ARTICLES, and Recital means RECITALS. I make those aliases instead of new members, so switches on ARTICLES and RECITALS keep working unchanged. Genuinely distinct kinds become new members.

The placement matters. New members go after SUB_DOCUMENT, so every existing member keeps its integer value, and anything that stores the enum as a number is unaffected. The aliases stay at the end, where they do not shift any numbering. Aliases do have a side effect: ToString on a value shared by several names may return any of them. Code that prints these values probably needs a look. A test should check that Enum.Parse of each new name succeeds, that each alias equals its target, and that existing numeric values are unchanged.